Several setting and snapshot types each hash their value with their own inline copy of the rule "arrays hash by length and rank, everything else by default hash". These copies can drift apart from each other and from the value-equality rule in DynamicSetting. I want one shared hash that matches EqualsByValue.

Today EqualsByValue in DynamicSetting compares values structurally, so two distinct arrays with equal contents count as equal. Each type that uses that equality in Equals builds its GetHashCode by hand. For the value part it inlines the same conditional: an Array contributes Length * 31 + Rank, anything else uses EqualityComparer<object>.Default. That rule sits in four places, the persisted profile setting, the two persistence types and the snapshot type. If one of them is edited on its own, equal objects could hash differently and dictionary lookups would quietly fail.

I'll add a public static GetHashCodeByValue next to EqualsByValue, documented as its companion, and have all four GetHashCode methods call it. Their seeds and multipliers stay exactly as they are. Hashing only the shape is deliberately coarse. It stays consistent with structural equality even for nested or jagged arrays, and the cost is extra collisions. Null goes through the default comparer as before. A test should check that two equal arrays held in distinct instances hash alike and also compare equal, for each of the four types.